The code that opens a file through the shell ("open" verb, show-normal window, string marshalling with cleanup) is copied out in several places, such as the help button and the auto-update installer launch. Each copy must be kept correct by hand. One shared way to open a file is wanted, so that callers stay short and consistent.

Today onHelpBtnClick builds the path to Help/FendaTra.html under the app base directory, creates a msclr.interop.marshal_context, marshals "open" and the path to native strings, and calls Module1.ShellExecuteA with a null window handle and a show flag of 1. It then disposes the context in a finally block. LaunchInstaller in AppView does the same thing with m_hWnd and a local SW_SHOWNORMAL constant. The copies differ only in the handle and the file, so I am moving the marshal, call and dispose steps into one internal static helper on Module1. It takes the HWND and the file string. Module1 already holds the ShellExecuteA import and the other native-interop helpers, so it is the natural place for it.

The help handler becomes a single call that passes null as the handle. Behaviour should stay the same: same verb, same show flag, and the context is still disposed even if the call throws. I still need to look through the other call sites of ShellExecuteA that use this pattern. After LaunchInstaller moves over, its local SW_SHOWNORMAL constant is no longer used. A test should check that the help file is opened with the "open" verb and a show flag of 1, and that a null installer path never reaches the shell.